On the Syrira Anywhere preferences page, only the "enable Syrira Anywhere" checkbox follows configuration updates. When the Anywhere settings change from elsewhere, the auto-on technology checkbox and the "disable in selected applications" checkbox keep showing stale values. Both should reflect the current configuration, without triggering extra saves or clobbering the other values.

Right now the handler on ConfigManager.Instance.OnConfigUpdate_Anywhere reads only Anywhere_IsSyriraAnywhereEnabled and sets the EnableAnywhere checkbox when its value differs. The AutoOnTechnology and DisableSyriraAnywhereInSelectedApplications checkboxes are never touched, so they drift from the stored Anywhere_IsAutoOnEnabled and Anywhere_DisableSyriraAnywhereInSelectedApplications. I'll sync them the same way, writing IsChecked only on a difference so Checked/Unchecked don't fire and cause a redundant save.

The ordering trap is that setting one checkbox raises its handler, which probably saves all three of the page's checkbox values back into this Anywhere section. If I read the auto-on value after setting the enable box, that save could overwrite it with the old UI state, and the incoming value would be lost. So I capture all three values from the anywhere object first, before any write, and comment why. The Checked/Unchecked handlers for the two extra checkboxes still need a look to confirm they save through the same path. A test should push an update that changes all three values at once and check that every checkbox ends up matching and the stored configuration keeps the new values, plus an update with identical values that triggers no save.